GSOExtendSectionLineStyle3D has no parameterless constructor today, so a caller cannot make a fresh extend-section line style from scratch. It can only be copied from an existing one. Callers need to create a new, self-owned instance directly, the same way they now can for the other 3D styles, effectors and geometries. The section-points getter also needs to compile against the current native point-array type.

Right now the class can only be built by copying another GSOExtendSectionLineStyle3D. Its base, GSOLineStyle3D, now creates its own native line style in a parameterless constructor, but only when GetType() is exactly GSOLineStyle3D. A subclass therefore gets no native object from its base. I want a default constructor that calls gsExtendSectionLineStyle3D_create and chains into the existing (pointer, bCloned) constructor with false, then sets m_bDisposable so the wrapper releases what it made. That matches the new default constructors on the particle effectors and geometries. I chain through this(...) rather than copying the base's GetType check, because the subclass knows its own native type. I still need to confirm that a (pointer, bool) overload exists on this class.

Separately, gsGeoExtendSectionLineStyle3D_getSectionPoints probably returns GSPoint3ds* now, not GSPoint3dArray*. The local variable's type has to follow, and GSOConverter.ToPoint3ds has to accept it. A test should construct the style with no arguments and check that it is non-null and disposable. It should also check that the section points come back without error.